When a part in the monster part shop is locked, the locked-slot record holds the item and the lock icon but not which shop slot the part was in. Anything that needs to restore or check the locked part's position cannot. Each locked entry should remember its slot's position in the shop inventory.

In MonsterPartShop's lock handling, the code finds the slot holding the item again by searching MonsterShopInventory.AllInventorySlots. It then looks up the matching entry in PlayerData.LockedSlots by ItemID and instantiates LockPrefab under that slot as the entry's Lockicon. After that it disables the slot. The slot's position is never saved, so after a reroll or a return to the shop, code that wants to put the locked part back in the same place has nothing to go on.

The simplest fix is to record the index at the moment of locking. We already have parentObject, so AllInventorySlots.IndexOf(parentObject) gives the position. I'll write it to the same LockedSlots entry's index field, using the same ItemID lookup as the Lockicon line.

What reads index during reroll or restore probably still needs a look. The church shop, which has similar lock tests, may need the same treatment.

A test should lock a slot other than the first, reroll, and assert the locked part stays at that same slot.